The list that collects the three principal stress values is named `p_euler`, which suggests Euler angles. It actually holds the principal stresses and feeds output 1. That misleads anyone reading or extending this component. The name should say what the list contains.

In the results section, each cell's principal stress values go into a `Vector3d`: `psystem.Values[0]`, `[1]` and `[2]` land in X, Y and Z. The comment above that line says so. Yet the list is called `p_euler`, a name that points to rotation angles rather than stress magnitudes. The directions already go into the plane list `pl`, so someone reading `p_euler` could easily think it repeats orientation data or holds angles. That reading is wrong.

The fix I want is a plain rename to `pstress` at its three uses: the declaration, the `Add` call in the loop, and `DA.SetDataList(1, ...)`. Behaviour stays the same: output index 1 gets the same vectors in the same order. The name is local, so nothing outside this method should need to change. I should still check whether the output parameter's registered name or description mentions Euler angles, since that would confuse users in the same way. No new test is needed beyond confirming that output 1 is unchanged.